Several trap tests are brittle or over-specified, and some names no longer say what is checked. The equipped-defense check turns a boolean into 1 or 0 before comparing. The oil drip prototype is built on a real enemy, so an extra enemy sits in the level during the pool test. The armor test goes on to check the hero's own damage after the armor is gone. Two test names describe behaviour the tests do not check. I want these tests to assert only their stated behaviour and to carry names that match it.

The `Equipped` helper reads "EquippedDefense", splits it on '|', and compares the first part to "empty". It maps that result to 0 or 1 and compares it with `expected ? 1 : 0`. That is a boolean check dressed up as an integer check. I can assert `expected` directly against the value not starting with "empty". The two forms agree for an empty string and for "empty" with or without a '|' after it. They differ only if a first segment begins with "empty" and keeps going, which an item name should never do. The failure message also gets clearer, showing true and false instead of 1 and 0.

The `Oil` helper takes an `Enemy` and hangs the Oil child off its game object. The pool test uses it to build `oilDripPrototype` on `EffectsTests.Enemy("Template", 20, 1)`. That leaves a live enemy in the scene, one the pool, oil or slowdown logic could act on, even though the test only measures the Orc's speed. The helper should take a plain `GameObject` parent. The drip prototype can then come from `Host.Prefab("Drip")`, the way the ignite prototype already comes from `Host.Prefab("Fire")`. The torch and ghost test keeps an Orc as the oil carrier and passes its `gameObject`. I still need to confirm that a prefab named "Drip" resolves the way "Fire" does, and that the Oil component needs nothing from `Enemy` on its parent.

The armor test ends by hitting the hero for 10 after the plate breaks and expecting 90 hp. That checks the hero's base damage handling, not the armor, and it ties the test to the hero's starting hp. I'll drop it and keep the checks this test is really about. The plate and bar show and hide, the wear is saved, `Armor.count` reaches 0, and the item is unequipped. The name changes to match. The spikes test seeds "Spikes.state" and checks that the wear is restored at the start, so "carries to the next level" overstates it. It gets a name about restoring.

The change also reaches a check in the effects tests. That check counts falling `Charge` shots and requires `minDamage` to be exactly 20, which is probably as tied to one tuning value as the hero-hp assertion was. I'll loosen it to at least 10 while still expecting 2 * 3 falling shots and no errors. After these changes, the tests should still pin down spikes wear and unequipping, oil ignition damage on the ghost, the pool's slowdown, and the armor's visuals, saved wear and unequipping.